The main application form has no single setup path that works for both the desktop program and the Workstation host. In the desktop program, work left open when the program last ended is lost at startup. Instead, the windows from the cached work should reopen, unless recovery is skipped. When there is nothing to recover, a window should open for the requested file, or a new dashboard when no file is given, and the update check should run. In Workstation mode no window should open on its own. The Workstation host also needs the install folder, to tell whether the vis builder plug-in is present.

I want the form's constructors to share one setup routine instead of each wiring things up separately. That routine stores the controller manager and gives it the form, records whether the form runs in Workstation mode, creates the window list and the exit delegates, builds the form and hooks Load, FormClosing and FormClosed. The delegate definitions are leaving DashboardWindow, so MenuItemClickDelegate probably has to be declared elsewhere in the namespace. That still needs a look, along with which constructors call the routine, including the `new MainAppForm(true, null)` that OneTierSingleInstance uses.

In Workstation mode the host creates every window through the factory, so setup stops right after the event wiring. It opens no window and schedules no update check. In the desktop program I try recovery first, unless skipRecovery is set. Only when nothing is recovered do I call LaunchNewWindow with fileName in the reserved mode. Then I call CreateHandle so that BeginInvoke can queue run_auto_check_update before the form is shown.

For recovery I copy every cached item (ID, name, modification time) into a list of AutoRecoveryEntry first, then call ClearXMLCmdList, and only after that open the windows. The loop reads GetCachedXMLCmdListCount on each pass. If windows opened while I was still reading, their own caching could change the count or the items under me, so I clear the list before any window exists. Each entry gets a DashboardWindow built with the recover flag. I make it the current window, add it to the list and call EnsureControllerAndShow. The function returns whether any entry existed. Because skipRecovery short-circuits the call, a skipped recovery leaves the cache as it is.

The install path is the directory of the executing assembly. OneTierSingleInstance uses it to look for code/plugins/_VisBuilder. Tests should check these cases. With two cached items, two windows open, the cache is empty afterwards, and no extra window is launched. With an empty cache, exactly one window opens for fileName. With skipRecovery set, the cache is untouched. In Workstation mode, no window opens and no update check is queued. The install path equals the executable's folder.